Calls to the automatic purchase-entry routine need explicit casts such as (long?) or (IReadOnlySet<long>?) on their arguments, which is noisy and easy to get wrong. Callers should be able to pass a plain id or null, with the same behaviour.

Today the overloads of IngresarAutomatico chain into each other with cast arguments. The single-argument version passes (long?)null to the long? overload, which passes either a one-element HashSet with false or (IReadOnlySet<long>?)null with true to the set-based version. Callers outside follow the same habit: the invoice tray view model passes (long?)id even though the id is already a compra id. The casts are probably left over from a time when the overload set was ambiguous for null or numeric arguments. Once no two overloads with the same parameter count compete for a bare null, the casts only add noise.

I drop the casts here and at the call sites rather than renaming overloads, so the public calls stay as they are. Each bare null must still bind to the intended overload and never to the method it is written in. The one-argument forwarder cannot call itself. The id, false and null, true arguments stay the same. A test should confirm that a call with no id or a null id processes every pending purchase, and a call with an id touches only that purchase.